The DCC markup enum member for a plain markup is spelled `MarkUp`, which is inconsistent with the type name `DccMarkupType`. It should be `Markup`, so the casing matches across the public API and callers see one consistent spelling.

The DCC screen command checks `dccMarkUpType` against the plain-markup member of `DccMarkupType` in two places. The first check picks the tag byte: 6 for any other markup type, 5 for plain markup. The second check appends the type byte after the exponent only for non-plain types. Both compare against `MarkUp`, whose casing clashes with the enum's own name. I'm renaming the member to `Markup` rather than adding an alias, because a duplicate member with the same value would leave two spellings in circulation. The rename means both comparisons here must change, and the enum declaration and every other reference must change too. Those probably sit in other files and still need a sweep.

Behaviour must not change: the member keeps its numeric value. That matters because `(byte)dccMarkUpType` is written straight into the payload. A test should check that plain markup still produces tag 5 with no trailing type byte. It should also check that any other markup type still produces tag 6 followed by its type byte. This holds except on the final DCC selection screen, where no markup is sent at all.